Some of the Mechanoid's attack phases are placeholders: the stomp coroutine runs empty timed waits instead of animating. Its nested helper types likely share names with members of the partial Mechanoid class, which would keep them unusable there. The stomp and arm strike should animate.

Mechanoid nests private helper classes, among them WireSweep, which WireBackstep holds in its sweep field, ArmStrike and Stomp. In one coroutine file, the stomp's Over calls still take empty lambdas, so the foot never rises or drops on screen. The arm strike keeps its animation and hit test in inline closures. I want both to use per-attack step objects instead. My guess at the cause is a name clash: the coroutines are probably methods named Stomp and ArmStrike on the same partial class. C# won't let a nested type share a name with a member of its enclosing type. I'd rather not rename the methods, since AI and attack selection probably call them from other places. Renaming the nested types stays local.

So Stomp becomes StompStep and ArmStrike becomes ArmStrikeStep. WireSweep gets the short name lg, whose meaning is unclear. The field type in WireBackstep has to change with it. The callers then build a StompStep with the owner, target, leg and sg, and call Raise, Drop and Recover. The strike state moves onto an ArmStrikeStep: WindUp, Strike and Recover, plus its last, hit and swing fields. Any other references to the old names still need a look. A test should pin down a few things:

- the project compiles
- a stomp still sets nextStrikeAt before the wind-up
- the stomp lands within 4.2*S horizontally
- a strike deals damage only on first contact